Tests can't check what the player prints when it runs with verbose output. The scene's inspector test switches (the word-filter test and the table reader test) log what they read only in that mode. A test session has no way to start the player with it, so that logging goes unverified.

Today the Session constructor starts the player with "dotnet Player.dll --echo", plus " --platform" when a platform is given. Nothing else can be passed. The output a test reads through Session.Output is only what the player emits without verbose mode. The new test needs the "[log]" lines that the Game scene's Test and ReaderTest switches produce, so it has to start the player verbosely. I'll add an optional verbose parameter that defaults to false and appends " --verbose" after "--echo". Existing callers use positional or named arguments, so they keep their behaviour.

I'm adding an opt-in per session rather than turning verbose on for every session. That keeps other tests' output unchanged, and tests that assert on exact output stay stable. I still need to confirm that the player accepts a --verbose flag and routes Debug.Log as "[log]". The test should pin down the filter results and the per-field table rows, and check that no "[exception]" appears.